The click-handling code in the extended list view that detects clicks in the check box region uses meaningless local names such as bound, bound2 and rectangle3. This makes the hit-test logic hard to read and maintain. The names should say what each rectangle means, and behavior must not change.

The handler takes the clicked item's index. It reads the item's label bounds and icon bounds through GetBounds. It then builds a rectangle that starts at x = 0 at the label's top, is as wide as the smaller of the label's and icon's left edges, and is as tall as the label. If the mouse location falls inside that strip, it calls CheckCheck(index) and returns true. The generic names hide all of this: the third rectangle is really the area left of the icon and label where the check box is drawn. I'll rename the three locals to labelBounds, iconBounds and checkBoxArea.

I'm keeping the arithmetic exactly as it is, including Math.Min, so the edge case where the icon sits left of the label still behaves the same. In another file, column1 becomes firstColumn in the same cleanup. Nothing should change at runtime. A test would click just left of the icon and label and expect the item's check state to toggle and the method to return true. A click on the label should not toggle it.